The RMA create action's metadata, covering the action itself and every one of its fields, still sets `Type` from `ActionType` and `FieldType` enum values. The metadata model is moving to carry these types as text names, and the sibling RMA line action is being updated the same way. This definition should follow suit. Each field needs to report its type by name ("Text", "Date", "List", "IntegerList", "Bool"), and the action needs to report "Document". Consumers reading the metadata should then see the same readable type names across all actions. The field names, display names, required flags and list items must stay exactly as they are.

Right now the create-RMA definition builds its action metadata with `Type = ActionType.Document`, under `Name` "taFSRMAMaster-create" and `Parent` "srv-rma". The field list assigns `Type` directly from `FieldType` members: IntegerList for I_vReturn_Record_Type, List for I_vRETORIG, I_vCKHOLD and I_vUpdateIfExists, Date for the entry, ETA, commit, return and completion date/time pairs, Bool for I_vSVC_RMA_From_Service and I_vRequesterTrx, and Text for everything else. The values are enums, so whatever the metadata's `Type` property holds today is the enum itself.

The reason for touching this file is that the RMA line action is getting the same treatment, with its `Type` assignments becoming the enum member names. That strongly suggests the `Type` property on the action and field metadata classes used here is now, or is becoming, a string. I still need to confirm that in the model class. If it is a string, every enum assignment here stops compiling. If it is not yet a string, this file has to change anyway to stay consistent with the line action. In both cases the wanted output is the member's name as text.

I'll write `nameof(FieldType.Text)`, `nameof(ActionType.Document)` and so on rather than string literals like "Text". `nameof` is evaluated at compile time, so it still ties each value to a real enum member. Renaming a member would then either flow through or fail the build, and a typo cannot slip in silently. Elsewhere the code uses `Enum.GetName(typeof(ScriptLanguage), ...)` for a similar purpose, and `.ToString()` would also work. Both of those are runtime calls that return the same text, and `nameof` is simpler and constant, so for straightforward member references it is the better fit.

A few cases need care. `nameof` yields only the bare member name, for example "IntegerList", not "FieldType.IntegerList", so anything reading these strings must expect the unqualified, case-sensitive name. Time fields such as I_vENTTME and I_vCOMPTME are typed Date today, and they stay Date; I am only changing how the type is expressed, not which type a field has. The List fields keep their list item collections untouched. The order of the fields, their `Required = false` flags, names and display names all stay as they are.

Beyond this file and the line action, any other action definitions still assigning enums to `Type` need the same conversion. Code that reads `Type` and switches or compares on enum values, such as serializers, validators or UI mapping, probably needs a look so it compares against names or parses them back with `Enum.TryParse`. The `FieldMetadata` constructor calls in the helper modules still pass `FieldType` values directly, so that is presumably a separate type or overload, and I should confirm I am not conflating the two.

A test should fetch this action's metadata and assert that the action `Type` is "Document". It should check representative fields: "IntegerList" for I_vReturn_Record_Type, "List" for I_vRETORIG, "Date" for I_vENTDTE, "Bool" for I_vRequesterTrx and "Text" for I_vCUSTNMBR. It is also worth asserting that every field's `Type` parses back to a defined `FieldType` member, which catches any stray or misspelled value across the whole list.